The DateCorrection code has small readability problems that make it harder to maintain. In the TimePicker control, the static change callbacks give the cast control instance an unclear name, `_InThis`. Elsewhere there are redundant temporary variables, objects created only to be overwritten by an `out` parameter, a ternary that just returns a boolean, a stray double semicolon, and a misspelled public helper, `GpsUtil.ResultErrprMessage`. I want these cleaned up so the code reads clearly, with no change in behaviour. The misspelled method should be renamed to `ResultErrorMessage`, and every caller, including the tests, should use the new name.

In TimePicker, both OnValueChanged and OnTimeChanged start by casting the DependencyObject to TimePicker and storing it in a local called `_InThis`. OnValueChanged writes the new TimeSpan's hours, minutes and seconds into the `hour`, `min` and `sec` text boxes through `_timeStr`. OnTimeChanged parses Hours, Minutes and Seconds and clamps values above 23 or 59, or below 0, to the matching boundary string. It then assigns Value to itself so the typed time reaches the binding. The name `_InThis` reads like a field and hides what the variable is. I'm renaming it to `picker` in both callbacks and leaving the logic alone: the clamping bounds, the TryParse calls and the self-assignment of Value stay exactly as they are. The self-assignment looks odd, but the comment says it is there to push the value to the binding target, so removing it would be a behaviour change and not cleanup.

Other files get the same kind of tidy-up. The `new Log1FileItem()` initializers before `ParseFileName`/`ParseFileName_NoDate(..., out x)` are dead, because an out argument is always assigned by the callee, so plain declarations are enough. Copies such as `dir = saveDir`, `dt = fi.stDT` and `video_stDT` can be inlined. An unused DirectoryInfo local can go. `!= null ? true : false` becomes just the comparison.

The rename of `ResultErrprMessage` is the only change that touches a public name. The GpsUtil definition, the ViewModel call site and the test assertion all have to change together, and I should search the project for any other callers. No new test is needed. The existing test that asserts the EMPTY_DATA message is non-empty already covers the renamed method. The TimePicker behaviour is unchanged, so a build plus the existing tests should confirm the cleanup.